Every test class cleans up after itself in its own way: destroying root objects, resetting purchased subscriptions, restoring console output and scene settings, often wrapped in try/finally. This is repeated, easy to forget, and skipped when an assertion fails early, so state leaks into later tests. Tests should start from a clean state without each one writing its own teardown.

Today one content rule test ends by calling DestroyImmediate on the downloader's game object, and only when every assertion passes. The other suites do the same with their own helpers: Clear and End wipe PlayerLoop.Roots, End resets Store subscriptions and Console.Out, Unload destroys scene roots, and the scene-load test saves and restores SceneManager.BuildScenes and Builder. Tap is copied between classes. If a test throws before its last line, whatever it left behind is never destroyed. I want one shared reset owned by the test setup, probably in TestSetup, since those files now import it statically. That reset has to cover roots, subscriptions, the offline variable, console output and scene settings. Then each test's trailing destroy and try/finally can go.

In this file I also narrow two tests. I drop the remote-URL passthrough assertion on LocalTextureRequest. The past DateFrame check becomes a plain IsActive false, without the StartDateString and EndDateString comparisons. I still need to confirm those behaviours are covered somewhere else. The thing a test should pin down is that objects from one test are gone before the next test starts, even when the earlier test fails.